Editors can only pick a basic carousel as a layout container type today. We want a custom-styles container offered as well, so content authors can style a layout container without new code. It should appear alongside the carousel in the layout.

Right now the client module's Configure registers BasicCarousel as the only ILayoutContainer, and the comment there says so. TraderLayout injects IEnumerable<ILayoutContainer>. It matches a container's Default.Type against each entry's FullName to decide which component renders the items. So a type that is never registered here can never be chosen or rendered. The CustomStyles container needs to be added to DI next to the carousel, scoped like it. I also need to reword the comment so it no longer claims the carousel is the only one. Going through the enumerable is better than special-casing a type in TraderLayout, because it keeps the lookup generic.

Order matters somewhat, since FirstOrDefault takes the first match by FullName. I'll register CustomStyles after BasicCarousel. The module test should check that resolving ILayoutContainer yields BasicCarousel and then CustomStyles, in that order. It should also check that every registered module service resolves with ValidateOnBuild and ValidateScopes on. Whatever CustomStyles injects probably still needs a look to confirm it is registered too.